Under Mono, owner-drawn items in the context menus are not measured by the menu item's own sizing logic. As a result, drop-down items can come out too narrow for their text once the side bar and gap are added. Menu items should be wide enough for their text on Mono, as they are on Windows.

BinaryMenuItem sets OwnerDraw and overrides OnMeasureItem. The override calls the base method and then sets ItemWidth to SideBarWidth + 8 + the measured text width + 16, using a bold font for the default item. It also sets ItemHeight. Mono apparently measures an owner-drawn item only by raising the MeasureItem event, so the override never takes effect there and the item gets Mono's default size. The fix is to move the sizing into a private handler and subscribe it to MeasureItem in the constructor. The event fires on both runtimes, so one code path serves both. The base call is no longer needed because the handler is not an override.

A test should show the drop-down of a smart button and read MenuItem's non-public Width through reflection. It should check that the width is at least 26 + 8 + the widest item's text width. Mono probably gives every item the widest one's width, so checking the first item is enough.